The bet view models have fallen out of step with the current bookie API client, so fetching a placed bet after a delayed bet acceptance or cashout uses a call shape the client no longer matches. Calls should fit the current API so the app builds and these flows still load the bet.

Right now, both delayed paths in this view model call _bookieApiClient.GetBet with the bet id string plus a named limit: 0, and store the result in an explicitly typed PlacedBet. The first is the delayed-success branch. The second runs after waiting DelayBeforeAcceptingCashout * 500 ms, then feeds the bet into new PlacedBetModel(bet) and ProcessBetCall. The client's GetBet probably no longer takes a limit parameter. The other view models show the same kind of drift, with renamed or dropped named arguments on CurrencyFormatter.Format and the bet boost view model constructors. Those call sites need the same treatment.

I'll call GetBet with just the id and declare the result with var. That way the call doesn't depend on the exact return type, as long as PlacedBetModel still accepts what comes back, which I need to check. I can't simply keep passing limit, because the parameter is gone. What I still need to look at is whether the default behaviour of GetBet matches what limit: 0 used to ask for, so the bet model isn't missing or overloaded with data. A test should check that both the delayed-success path and the delayed-cashout path fetch the bet by its BetId and build the model from it.